The SDK has small bits of redundant code that make it harder to read. One example is calling ToString on an exception message that is already a string. Another is an explicit cast to JToken on the result of JObject.Parse, which is already a JToken. The same pattern shows up in the cancellation checks of several catch blocks and in the search-result parsing. These should be removed across the SDK so the code reads plainly. Behaviour must stay exactly the same, including cancellation detection and how results are split into files and folders.

In this file the search-result parsing takes JObject.Parse(result), casts it to JToken, selects response and then results, and turns that into an array. JObject derives from JToken, so the cast adds nothing. SelectToken works directly on the parsed object. Three catch blocks also test for cancellation. Each checks whether the exception is an OperationCanceledException or whether resx.Message.ToString().ToLower() contains "a task was canceled". Exception.Message is already a string, so the ToString call is a no-op. Dropping it leaves the comparison unchanged.

I am cleaning this up across the SDK rather than in this file alone. The same cancellation check appears in the catch blocks of the other clients, and the same JToken cast appears in another search method. Other small redundancies get the same treatment: a temporary variable that is returned right away, a one-use response variable for the action token, and an empty string appended to ReasonPhrase. I am deliberately not merging the repeated catch logic into a shared helper. That would change structure, and the goal is a no-behaviour-change tidy-up. Keeping each edit local also keeps review trivial.

Edge cases stay as they are. If Message were null, ToString() would have thrown before ToLower() ever ran, so null handling is unchanged. The same holds if response or results is missing: SelectToken returns null either way. The order of the Finished report before the cancellation check is untouched. A test should confirm that a canceled upload still yields a TextStatus report carrying the exception's message. It should also confirm that mixed search results still split into the file and folder lists by their "type" field.